No test covers the demo limit on ENTRY › नमुना ८. A new database comes with the demo GP id, 101145. With that id the program should save up to ten Namuna 8 entries. It should refuse the eleventh with the demo message "कृपया डेमो व्हर्जन मध्ये १० पेक्षां जास्त नोंदणी करणा येणार नाही" and shut the New and Save buttons. Without a test, a regression could go unnoticed: the limit could stop holding, or real entries could be blocked early. The existing helper for making an entry also fails whenever a save is refused, so it cannot drive this case.

Today Namuna8Entry opens FrmApplicationFormNew, or reuses the default instance if it is visible. It picks the village, fills the holder, one construction row and a total area of 200, then clicks btnSaveImg. It reads max(id) for the holder's App_Name and asserts that the id is above zero. That assertion suits every current caller. For an entry the program is meant to refuse, though, it would fail before I could check anything about the refusal.

I want a test that confirms the premise first. frmSplash's lblGPID should read 101145. The online tests now run under that same id, which a new database carries. The test then stores nine entries directly with inserts into tblApplicationNew, so it does not type nine forms. It enters the tenth through the form and expects it to save. It enters the eleventh and expects the demo message. Afterwards it counts all rows in tblApplicationNew and expects 10. It checks that neither btnNewImg nor btnSaveImg is enabled, then leaves with btnExitImg so later tests do not inherit a half-used form.

For the refused entry I could copy the form-filling steps into a second routine. That would duplicate the whole sequence and let the two drift apart. I prefer an optional refused flag on Namuna8Entry, defaulting to False, that skips only the saved-entry assertion. Existing callers keep their behaviour unchanged. The function still returns whatever max(id) gives, which is probably 0 when the holder's row was never written. The test does not rely on that return value, because the row count is the firmer check.

Reading the message is the harder part. The driver has a private shared timer, closer, that dismisses message boxes so tests never hang. It closes them unread, though. A helper near line 578 already stops closer and starts it again in a Finally block. I will follow that pattern in a Messages function. It takes closer by reflection and stops it. It runs its own 50 ms timer that looks through Application.OpenForms for forms whose type is MessageBoxForm. For each one it reads the private msgbox_text field, appends it with a line feed, and closes the form. It then runs the action. In Finally it disposes its own timer and restarts closer, even if the action throws. The action probably shows a modal box on the UI thread, and that box's message loop keeps the timer ticking. If several boxes appear, all their texts are gathered, so the test asserts with Does.Contain rather than equality.

One detail needs attention. The nine seeded rows use Villages(1), while the form entries pick village index 0. The test counts rows across the whole table, so the expected 10 counts rows across villages. I check the enabled state of the two buttons with an Or, so that either button left enabled fails the test.

The test should pin down four things. The GP id of a new database is the demo one. With nine entries stored, the tenth save succeeds. The eleventh is refused with that exact Marathi text and leaves the table at ten rows. After the refusal both New and Save are disabled.